Combining two optional values in Option is awkward today. Callers have to check both for presence by hand and then pull the values out. I want a direct way to pair two Options, or merge them with a function, getting a value only when both are present. It would also help to have a quick way to get the empty option of the same type from an existing Option instance.

Option<A> has getOrThrow and orElse, but nothing that combines two Options. So code that needs both values checks isSome twice and reaches for the raw values. I'll add zip in two forms. The first gives Option<Tpl<A, B>>. The second takes an Fn<A, B, C> zipper and gives Option<C>, so callers can skip building the tuple when they only want a derived value. Each returns Some only when this and other are both Some, and the matching None otherwise. The zipper runs only in the Some case. Reading the other Option through __unsafeGetValue is fine because it sits behind the isSome guard.

I'll also add an instance property, none, that returns the static None. Generic code holding an Option<A> can then produce an empty one without spelling out the type. Tests should cover all four combinations of Some and None for both zip forms. They should check that the zipper never runs when either side is None, and that `none` is None for the same A.